The request-sending code for HTTP/1.1, HTTP/2 and HTTP/3 is hard to follow. It depends on owner fields whose names say nothing about what they hold: the upload/download byte counters, the log level threshold, the caller-supplied upload stream, and the HTTP/2 and HTTP/3 session objects. The same fields appear in the HTTP/3 sender, response header handling and configuration code, so reviewing any send path means tracing opaque names. These fields should carry descriptive names everywhere they are used. Behaviour must stay exactly the same: the same logging, upload handling and counters on every protocol path.

Right now `HttpRequestSender` does three jobs through owner state. It resets the download counter with `ggv[1].J`. It logs request headers when `frn >= 3`. It sets `ggv[0].J` to the upload size before streaming `postData`, then either `ggq` or the file named by `k`. On the HTTP/2 path it goes through `fqf`: `I()`/`mm()` to get a stream, `U(...)` to send headers, `H(null, 0, 0, true)` to end the body, `mg()` on failure, and `mO()`/`mk()` afterwards. When `fpo` is "3.0" it hands off to `fqg.r(useAlternate)`. The logic is fine. The problem is that a reader has to learn each name's meaning from context. `ggv[0]` being the upload counter and `ggv[1]` the download counter, for example, is only clear once you notice where each is assigned.

I'll rename the fields and the counter member: `ggv`/`.J` become `transferCounters`/`.total`, `frn` becomes `LogLevel`, `ggq` becomes `uploadStream`, `fqf` becomes `Http2Session`, and `fqg` becomes `Http3Session`. Nearby, the HTTP log-level backing field `connectionCount` becomes `httpLogLevel`. I'm choosing a straight rename over adding descriptive accessors alongside the old fields. Aliases would leave two names for the same state, and the confusion would remain. A rename also changes nothing at runtime, which is the requirement. I'm not restructuring `HttpRequestSender` itself. The duplicated upload sequence between the `D` and `W` paths is tempting to merge, but that would be a behavioural change mixed into a naming pass.

The renames must not change any expressions. The thresholds stay the same: `LogLevel >= 3` for header and body dumps, and `httpLogLevel >= 2` for Kerberos packet logging. The counter indices keep their roles, 0 for upload and 1 for download. The upload stream is still cleared only when `((ChatSession)Owner).X` is true, so a stream that isn't handed over stays attached for reuse. The HTTP/2 "no body" flag must stay `uploadSize == 0 && !(fos && uploadStream != null)`, and `uploadPending` keeps its chunked-stream case. The `Http3EnableQUICLogs` null check on the HTTP/3 session must still throw 702 on both reads and writes.

The fields are shared across partial-class files, so every reader has to move together or the build breaks. That covers the HTTP/3 send routine (`l`, `M`, `x`, `S`, `I`, `W`, `n`), response header and body handling, Content-Length parsing that fills counter 1, the error path that closes the upload stream, `GetLogLevel`/`SetLogLevel`, and the config handlers that push chunk size and other settings into the HTTP/2 session. Other files probably touch these fields too, so I'll search for every remaining use of the old identifiers. Several comments still mention `ggq`, `fqf`, `fqg` or `connectionCount`, and those are worth updating so the text matches the new names.

One thing I'm unsure about: `LogLevel` in this sender replaces `frn`, and `httpLogLevel` backs `GetLogLevel`. I need to confirm whether these are the same value or two separate levels, so that the rename doesn't quietly merge or split them.

The compiler is the main check. Tests should also pin the observable behaviour. At log level 3, a RequestHeaders debug entry appears, and below 3 it doesn't. After an upload, counter 0 holds the upload size, and after a response with Content-Length, counter 1 holds that length. The upload stream is cleared after sending only when `X` is set. On HTTP/2, a request with no body and no chunked stream sends headers with the end flag, and a request with a body ends with the empty final write. Setting HTTP/3 logging without HTTPVersion 3 still raises 702.